ExceptionBarrier only reports success or failure as a bool, so a caller never learns which exception was caught. Callers need the caught exception itself, for example to log it, inspect it, or decide what to do next. Clean success should still be easy to check.

Right now ExceptionBarrier runs the action inside a try. On success it returns true. In the catch it either hands the exception to onError or shows it through DialogService.ShowConfirmation, with actionName prefixed when one is given, and then returns false. The exception is gone once the catch ends, so a caller that wants details has to wrap things in its own onError. That is clumsy, and it also suppresses the dialog. I'll have the method return the Exception: null on success, the caught instance on failure. Success stays a one-line check (result == null), and nothing extra like an out parameter or a result type is needed. The handling path itself stays the same: onError or the dialog still runs before the return.

The interface has to change too, along with its doc comment, which now describes the returned exception. Any caller that tests the old bool will no longer compile and needs a look, probably flipping to a null check. Tests should pin down three things: null when the action completes, the very exception instance thrown otherwise, and onError or the dialog still being called before it returns.